The member-details code misnames the list it sends: `noAdmins` actually holds every member ID, the administrator's included. Readers are misled about who is sent. The variable should be renamed to say what it holds, with behaviour left unchanged, as part of a naming cleanup across the MainMeeting controls.

Right now the code builds a list from `civm.CompanyGroupInfos` by selecting every `memberId`, with no filter on `isSuper`. It stores that list in `noAdmins` and passes it to `GetMemberDetailsAsync` together with `adminID`. The comment above already says every member ID is sent, the administrator's included. The name implies the opposite, so someone might "fix" the call by filtering out the admin. I'm renaming it to `memberIds`, which matches both the comment and the query. I'm not filtering the admin out to fit the old name, because the comment records that including the admin is intended.

The variable is local, so only its declaration and its one use in the call change. In the same pass I'm fixing similar names elsewhere: the `ViweAddCustomizationMember` typo, `SetContactView` becoming `SetMeetingView`, `VerifyTextLength` becoming `ChangeRoomName`, and `mdettail`. Their callers and comments need updating to match. Behaviour should not change at all, so the thing to check is that the build succeeds and member details still load.